Business cards can be exported as vCard, but there is no way to export them as a CSV file that opens in a spreadsheet. Users want one row per card, with the same fields as the vCard export and a header row first. Values that contain commas, quotes or line breaks must still load as a single cell. Exported cards should be flagged as CSV-exported, the same way vCard export marks its cards.

The exporter tests seed two cards. One is 山田太郎 at テルサ商事 with an email address, and the other is 佐藤花子 with empty fields. A helper runs an exporter over them, and each format test then checks the file contents and the add-flag progress reports. I'm adding a CSV exporter next to the vCard one. It writes Shift_JIS like the base class, writes a header row when the stream opens, and then writes one line per row across the fifteen vCard fields, with nulls written as empty. Any value holding a comma, quote, CR or LF is wrapped in quotes, and inner quotes are doubled. Each row reports `AddFlag` with `CsvExported`. The format also needs to appear in the export wizard's format list, and the status enum and file filter resource need entries. I still need to confirm that those exist.

To make the test exercise quoting, I'm giving 佐藤花子 the company `ABC, "Japan"` instead of an empty string. The existing vCard test only checks name and email lines, so it probably still passes, but I should re-run it. The new test should pin down several things. The file has exactly three lines. The header starts with 氏名,氏名（カナ）,会社名. The first card's line has its values in the expected columns, which catches wrong column order. The second line has the escaped field followed by twelve trailing commas, which checks the column count. The reports carry `CsvExported`.